In CrashObject's setup, the local holding the half-screen extents is called `pos`, but it is not a position. It is the margin added to the map bounds. The misleading name makes the bounds-stretching logic harder to read. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now the setup method gets the map bounds from SceneMgr.GetBoundOfMap() and builds a Vector2 from orthographicSize * aspect and orthographicSize. It then moves the bounds' min.y down and max.y up by that vector's y, and after that calls Expand(1.3f). Only the y component is used. The variable is called `pos`, which reads like a world position. It is really the amount added to the map, so I am renaming it `mapPlus`. This goes with other renames in the project, for example `isState` becoming `hasBarrageShooter` in SceneMgr and `orgPos` becoming `prevPos` in MonsterAI.

This is a pure rename. I am leaving the x component alone, even though it is unused, and I am not changing the Expand factor or the order of operations. Otherwise the removal margin could shift. The existing comment about stretching by half a screen height still fits. The variable is local, so nothing outside the method needs to change. A test should check that the mapOfBounds computed for a known camera size and map comes out the same as before.